In the CU source data, the protocol identifier of the corrected declaration is typed int. A real seventeen-digit telematic protocol number cannot be entered, so certifications meant to cancel or amend an earlier one cannot name it. The source model should accept the full seventeen-digit value.

In the CU source-data class, ProtocolloTelematico_Identificativo is an int. The positional record it feeds writes a 17-column field at position 47. An int tops out at ten digits, so a genuine protocol such as 26012345678901234 cannot be stored at all. The record-side property already documents this limit. Its progressive companion is six columns and fits in an int, so ProtocolloTelematico_Progressivo stays as it is.

A string would also hold the digits. But the field is numeric, and the record class uses numeric types for its siblings. Switching to long holds all seventeen digits and keeps the existing zero-padding behaviour, so long is the minimal, consistent choice. The record property has to become long as well, so the mapping copies without narrowing. The same int limit affects the 770 ProtocolloDichiarazione_Identificativo and the 770 record B identifier, so those should change too. The CU company tax code is also an int, and it drops a leading zero, so it should become a string. A test should write a seventeen-digit protocol and check that columns 47–63 of the percettore record read exactly that value, with a matching check for the 770 record at column 91.